The SpravkaForDeclaraciya2 report breaks when it is run a second time. The second run either fails because REPTABLE1 is already in the DataSet, or it appends rows to the PROPS table that is left over from the first run. Besides that, the employee ID is sometimes empty, and the report then fails when that value is stored in the Int32 ID_SOTRUDNIK column. The database connection is also never released. The report should run cleanly any number of times.

The data-loading method opens connThere, builds a temporary table with MakeTable, and fills this.DataSet. Nothing clears what an earlier run left in this.DataSet. Adding REPTABLE1 again fails, and PROPS grows with every run. My fix is to remove both tables, if they are present, right after the connection opens and before anything is built. I am not clearing the whole DataSet, because other tables may belong to the report definition. I am also not reusing the old tables, because they can be left partly filled after an exception, and the catch only shows a MessageBox. The connection is never disposed today. I want it disposed in a finally block so that it is released on both the success path and the error path.

In createData, id_sotrudnikTemp starts as string.Empty, and that empty value can be written to ID_SOTRUDNIK. An empty string cannot convert to Int32, so the assignment fails. I will initialise it from id_sotrudnik instead. The comment in MakeTable about the empty-ID failure then becomes outdated, so I will trim it. A test should run the report twice and check two things: the second run succeeds, and PROPS has the same row count as after the first run.